In the decryption helpers, DecryptString and DecryptData keep their result in a local called secureString, yet it is a plain managed string, not a SecureString. Readers easily think the plaintext is held in protected memory when it is not, and that false belief can shape how callers treat the returned value. The local should be named for what it actually holds, with no change at all to behaviour or to the public signatures.

Both DecryptString and DecryptData start by setting a local, now named secureString, to string.Empty. They base64-decode the input and check whether the length is a multiple of 128. After that they call Decrypt into a pinned buffer and build a new string from the pinned char pointer, using bytesDecrypted / 2 characters. That local is what each method returns. The name implies a SecureString, which it isn't, so I'll rename it to decryptedString in both methods. That covers the declaration, the assignment inside the try block, and the return.

I'm choosing a plain rename over switching to an actual SecureString. That switch would change the return type, break every caller, and still leave the plaintext in managed memory for the moment it's built. It's a separate discussion. The rename is purely local, so there are no edge cases. The pinning, the zeroing in the finally block, the length check and the empty-string default all stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else has to change. Existing round-trip tests for encrypting and then decrypting should pass unchanged. If there isn't one, a test that compares a DecryptString or DecryptData result to its original input would confirm behaviour is untouched.